The devengos/deducidos report form has three problems. When a user unchecks "all centres", the period list stays loaded for centre 0 and ignores the centre they had chosen. Clicking the Excel export runs the form validation twice, so a missing-selection warning can pop up twice. When the export fails, the user is still asked whether to open the generated file, even though no usable file exists. Unchecking should reload periods for the chosen centre, each warning should appear once, and a failed export should show its error and not offer a file.

Today chCentros_CheckedChanged enables or disables seCentros and then always calls getPeriodosByCentro(0), whichever way the box goes. Unchecking leaves the all-centres periods in gridPeriodos until another centre is picked. I want it to use 0 when the box is checked or when seCentros.EditValue is still null, and otherwise the parsed centre value. The null guard matters because the box can be unchecked before any centre has been chosen. The employee grid keeps what the last chosen centre loaded, and I am not changing that here. The doc comment has to describe both directions.

In btnReporteExcel_LinkClicked there are two stacked `if (this.FormValido)` lines. The existing comment says each one re-runs FormValido, which rebuilds the selection lists and can show a missing-selection message twice. I keep a single check. The body stays the same.

FinReporte is the RunWorkerCompleted handler, and it prompts to open sf.FileName without looking at e.Error. If the worker throws, the user gets "Proceso Finalizado" and may open a missing or partial file. I show e.Error.Message with the "Error" title and ask to open the file only when there is no error. I could catch the exception inside the DoWork handler instead, but checking e.Error is the standard BackgroundWorker route and keeps the worker simple.

For tests, the shared Exportar helper collects the message titles. A failing export should yield "Error" and never "Proceso Finalizado", and a good export still yields "Proceso Finalizado". A validation failure should produce its message only once. Unchecking chCentros after choosing a centre should load that centre's periods.